The request and response handling code that fills in the SOAP templates and reads values back is hard to follow. Local names such as `il`, `sl`, `xeln`, `xnlild`, `xelc2` say nothing about what they hold. A variable called `errText` actually holds the value read from the response. Some variables only alias another, and there are stray double semicolons. A comment hedges about whether `req_resp_params` is a value type. Please make this code readable without changing any behaviour: the same XML is built, the same values are read, and the same errors are thrown.

This code builds requests from resource templates and reads results out of the response. For names like "InvoiceData0302", it takes two two-digit counts from positions 11 and 13 of `func`. It repeats the `invoiceLine` and `summaryByVatRate` fragments that many times before the marker comments. It then walks each `res_param` entry, builds a "node, prefix:Key" path and calls `getElementValue`. The value found is stored back into the list. `setInner` creates missing elements along the path and writes `inner` to every match when `number` is 0, or otherwise to the one-based match. All of that logic is fine. The trouble is that the names hide it.

The counts are called `il` and `sl`, so the reader has to decode the format comment to see that one counts invoice lines and the other counts VAT summaries. I want `invoiceLineCount` and `vatSummaryCount`. The ref argument in the response loop is called `errText`, but it receives the element's InnerXml on success. That name invites someone to treat it as an error message. Calling it `value` matches the other response loop, which already uses `value`. In `setInner`, `xeln` is the freshly created element, so `newElement` fits. The sibling helper gets the same name for its oddly named element variable.

Several locals exist only to alias another: `xnlild = xnl` and `xnlc2 = xnl`. Since `XmlNodeList` is a reference, the alias and `xnl` are the same object. Using `xnl` directly removes a name without changing what is counted or indexed. The per-item variables `xelild`, `xell` and `xelc2` become `element`. The `.ToString()` on `InnerXml` goes away because `InnerXml` is already a string. I expect an element's InnerXml to be a string rather than null, so this should read the same value. `Key += item.prefix; ;` loses its empty statement in both places.

The comment above the copy-modify-write-back of `rrp` says the pattern "suggests" a value type. It argues that assigning through the indexer would not compile for a struct. Before I state it flatly, I still need to check the declaration of `req_resp_params`. If it is a struct, the comment should just say so: the list hands out a copy, and the changed copy has to be written back. I am not removing the write-back itself. It is required for a struct, and it does no harm if the type turns out to be a class.

The same cleanup belongs in the sibling files so the naming stays consistent. That means `node` becomes `path` where it really holds a full path, `nodenameX` becomes `elementName`, `orange` becomes `newElement`, and `doc2` becomes `rowDocument`. The misspelled `deleteNamesapcePrefixes` should become `deleteNamespacePrefixes`, and every caller in the project has to be updated with it. The `(int)` cast on `_timeout` at the `getResponse` call is redundant only if `_timeout` is already an int. I should confirm its type first. The fully qualified `System.Collections.Generic.List` can be shortened only if the file already imports that namespace.

Because nothing should change, tests should pin current behaviour, not new behaviour. "InvoiceData0302" should still yield three `invoiceLine` blocks, two `summaryByVatRate` blocks, and no leftover markers. `setInner` with number 0 should still fill every match, and with number n the nth match. A missing path should still return early. `getElementValue` should return the InnerXml of the selected match and return false for an empty list. A missing response tag should still throw with the same Hungarian message, including the key. After a successful read, `res_param[i].Value` should hold the value found, which also shows that the struct write-back still works.